Computing the minimum and maximum modulus over the mapped grid cells sometimes gives wrong values. The parallel row loop lets threads overwrite each other's updates. The range should always match the true extremes so that downstream scaling of the values is reliable.

The method sets minValue to double.MaxValue and maxValue to double.MinValue. It then runs Parallel.For over rows 0 up to Grid.IUB, exclusive. For each j where Mapping[i, j] is set, it computes GetModulus and folds the result into the shared fields with Math.Min and Math.Max. Each update is a separate read followed by a write, with nothing ordering one thread against another. One thread can read a stale value and then overwrite a more extreme result that another thread just stored. The comment in the code even admits that every row writes the shared fields from its own thread.

I'm creating a local sync object and wrapping the two updates in one lock. That way the pair changes atomically and min and max stay consistent with each other. Interlocked compare-exchange loops on doubles, or per-thread local min/max via the localInit overload, would contend less. The lock is the smallest correct fix, though, and it leaves the loop's structure alone. If no cell is mapped, both fields keep their sentinel values as before. A useful test runs a grid with a known spread many times and asserts the exact extremes on every run.